Saved fields of type List<T> don't survive a save and load. A List<Vector3> or List<GameObject> on a component registered with SaveableObject should come back with the same elements in the same order, the way arrays already do. A GameObject array with an empty (null) slot should also load with that slot still null instead of tripping the lookup for a missing object. Scenes commonly keep waypoints and groups of objects in lists, or leave array slots unassigned, so today this state is silently lost or broken after loading.

SaveableObject reads and writes members by reflection. The save path already spots a field whose type is the generic definition List<>, but all it does is set memberType to the element type and break. It never marks the member as an array. The value it fetches is still the List itself, so the list is written as if it were a single element. The load path has no List<> case at all, so memberType stays as List<T>. Neither side matches what an array of that element type looks like, and that is why lists fail to round-trip.

I want a List<T> field to travel exactly like a T[] does. That reuses the existing array handling for each element type, including the GameObject handling that saves ids. I won't add a separate encoding for lists. In both the save and load type resolution I'll set memberType to the generic argument and set isArray. The value accessors then do the conversion at the edges. When getting a field whose type is List<>, I copy the ICollection into an Array created with the element type via Array.CreateInstance. When setting, if the incoming value is an Array and the field is a List<>, I build the list with Activator.CreateInstance, passing the array to the List constructor that takes an IEnumerable. Because the conversion lives in the accessors, the rest of the array logic stays untouched. This only covers fields. Properties go through their own branches, which I'm leaving as they are.

For GameObject arrays, a null slot is probably saved as an empty id. On load, each id goes to SaveableObjectManager.GetSaveableObject, and when that returns null the code takes its not-found branch. I'll check for string.Empty first, leave the slot as null, and skip the lookup. What the not-found branch does with a real missing id stays as it is. I still need to confirm that the save side really writes an empty string for a null element.

Edge cases: a null list fails the ICollection test and passes through as null. An empty list becomes a zero-length array and comes back as an empty list. The test should put a Keeper on two SaveableObjects and register crowd, trail and group on both. It should set crowd to an array holding one object and a null, trail to two vectors, and group to one GameObject. Then it serializes the source, deserializes into the copy, and asserts all three are equal element by element.